The virtual-values code that records how annotated arguments are used no longer builds. It names utilization event kinds by spellings the event enumeration does not have. The annotation-based helper also forwards to an index-based helper that is missing, and the params-array path depends on that helper too. The result is that a call to an annotated method, such as a not-null, SQL query, XML source or log message parameter, cannot leave an event on the argument's value. The processor should build again, and each annotation should record its event using the current event names.

The argument-annotation step reads each annotation flag: NotNull, SqlQuery, LogInjectionTarget, LDAPITarget, ExposesSensitiveData, XMLSourceToParse, the regex checks and so on. For each flag it calls SetAnnotatedArgumentAnnotation with a UtilizationEventType and a valueChecker. The checker says when the value already meets the expectation, for example `!x.ContainsValue(null)` or `!x.IsAbstractValue`. Two things are broken here. First, several of the event names no longer match the enumeration: ParamsArrayNotNull, NotNull, SQLQueryTarget, XMLParserParsing, XMLSourceParsedXEE/XXE, LogInjectionTarget, LDAPIInjectionTarget, ExposesSensitiveData and ReDoSTarget. Second, the overload that takes an annotation just passes `formatArgumentAnnotation.ArgumentIndex` on to an overload taking an int index, and that overload does not exist. The params-array branch calls it directly with argIndex.

For the names, I map each old spelling to the member that means the same thing. ParamsArrayNotNull becomes UsedAsParams and NotNull becomes NotNullArgumentExpected. SQLQueryTarget becomes UsedAsSqlQuery and XMLParserParsing becomes XMLSourceToParse. The XEE and XXE events become DataParsedViaParserVulnerableToXEE and DataParsedViaParserVulnerableToXXE. LogInjectionTarget becomes UsedForLogMessage, LDAPIInjectionTarget becomes LDAPInjectionTarget, ExposesSensitiveData becomes SensitiveDataExposed, and ReDoSTarget becomes ParsedByVulnerableRegex. FormatInjectionTarget probably has no counterpart, so the reference-typed record for a format argument also uses FormatPattern. The comment above it still talks about marking an injection target, so I need to check whether the consumers of FormatPattern can tell the string and reference records apart. Renaming the enum members back is not an option, because other consumers already use the new names.

For the missing helper, I add a private generic SetAnnotatedArgumentAnnotation<T, F> that takes an int argIndex. It returns early when arguments is null or argIndex is negative or at least `arguments.Arguments.Count`. Otherwise it takes the argument's expression and gets its value through VirtualValuesUtils.GetVirtualValue<T>, passing Model, the container, `true` and Walker.TimeoutAndGlobalCancellationToken. If there is no value, or valueChecker says the expectation already holds, it records nothing. Otherwise it appends a VariableAnnotation<UtilizationEventType> built from the event type, the argument node twice, and the value. The sibling helpers for null and division events call a different AppendUtilizationEvent overload that takes nodes and a cloned value. I still need to confirm that an overload accepting a VariableAnnotation exists and attaches the event to the shared value, so that a caller passing one of its own parameters learns of the use. The type parameter F is carried only for symmetry with the existing signature.

The XML branch keeps its shape. A known parser value records XEE or XXE only when XmlParsersAnalysisUtils reports it. An unknown parser value records both, so an unknown parser is treated the same as a vulnerable one.

For edge cases, the index is positional. A named argument or an argument out of order could point the index at the wrong expression, so how ArgumentIndex is computed still needs a look. An index past the end, for example with an omitted optional argument, just records nothing. A value that GetVirtualValue<T> cannot produce as the requested type, such as a string checker applied to a non-string, is skipped because of the null check. I also add `System.Linq` and `System.Threading` usings in case other code in this file needs them.

Tests should cover these cases. A NotNull-annotated parameter given a possibly-null argument records NotNullArgumentExpected, and one given a known non-null argument records nothing. A SqlQuery argument records UsedAsSqlQuery. An XML source with no parser value records both the XEE and XXE events. A params array of the matching type records UsedAsParams. An out-of-range annotation index neither throws nor records anything.